When the agent runs against a database that has no devices yet, asking the device module for device info should return an empty device list that still carries a signature. Nothing checks this case today. A fresh install must give a valid, signed empty reply, not an error or a missing field.

The existing device-info test only covers a database that already holds devices: it reads statistics for Serial2 and checks that each toner description contains "toner". The empty-start path is never exercised. If building the reply walks device rows, or signs only when there is something to sign, an empty list could come back unsigned or fail outright. I still need to look at how the response is put together to see which it is. The test helper Restart can now take a database name and writes it into DBLocation in cfg/config.json, so the test can start the agent on a separate file and leave the shared snmpagent.db alone.

In the test I delete empty.db first, so leftovers from an earlier run can't spoil the result. Then I restart on a new port, 8088, log in there, and call SNMPAgent.DeviceControl.DeviceModule.GetDeviceInfo. The test should pin down two things: "devices" is empty and "sign" is present.